When a group sequential design is computed, the confidence level the user enters as a percentage (for example 95) is turned into a complement (0.05), but that value is then dropped. The resulting design's first look needs to carry this confidence alpha so the reporting downstream can use the user's chosen level.

Right now SMBtn computes nomAl as 1 minus _maxValue/100 and never uses it again. The only trace of _maxValue that survives is ScenarioLabel, the formatted text, so Looks(0) goes into the boundary builders and the report with nothing that records the chosen confidence level. The same orphaned pattern shows up in all but one of the sibling design routines under different local names (Beta, BetaLevel, MinN, powerNominal, ZomErrorI, Alpha), and some of their comments call the result a Beta. The fix is the same everywhere: store the complement in the first look's CIAlpha and remove the dead local where there is one. I'd rather do that than keep nomAl and assign from it, which adds nothing. I'm not pulling the calculation out into a shared helper either, because each routine reads its level from a different field.

The assignment has to happen before anything reads Looks(0). Putting it just ahead of NumStages and the boundary building should be enough, but I still need to check where CIAlpha is read. The conversion doesn't guard the range, so an entry of 100 gives 0 and values outside 0 to 100 pass straight through. A test should set the level to 95 and check that Looks(0).CIAlpha comes out as 0.05 after SMBtn runs, and do the same check for each sibling routine.